The response sent back for a BGT custom-init JSON request carries the wrong function code, so the host cannot match it to its request. Gaza firmware receive failures (bad CRC, printer send failure) are reported through the generic JSON-setting response instead of the firmware-receive reply tied to the inquiry.

Today, when messageId is XPM_SEND_JSON_BGT_CUSTOM_INIT, responseMessageId is incremented, but byte 3 of the packet is set to 0xF7. That probably doesn't fit the response code the host expects for this reply, so I'm changing it to 0xF8. I'll check whether the other branches of that if/else chain follow the same request-plus-one pattern for byte 3, and keep this one consistent with them.

In the Gaza firmware receive path, both failure cases call sendResponseJsonSetting with POS_RECEIVE_FIRMWARE_GAZA. One is the invalid-crc branch and the other is the BCException catch. Neither passes inquiryId, so the caller can't tie the "invalid crc" or "fail" result to its request. I'm routing both through sendReceiveGazaFirmware(inquiryId, resultString) so the firmware reply carries the inquiry. I still need to check that the success path uses the same method.

Tests should pin down three things: byte 3 is 0xF8 for the custom-init response, and both the CRC-mismatch case and the exception case send a firmware-receive reply carrying the inquiryId.